When a web service application is deleted, cleanup removes proxy files of other applications whose IDs share a prefix. For example, deleting application 1 also wipes the files of application 12. Only the deleted application's own proxy files, across all versions, should be removed.

When strID_APP_TYPE is "WEBSERVICE" and bUPDATE is set, the code enumerates files in ApplicationWebServicesProxiesPath using the pattern "WebService_" + nID_APPLICATION + "*.*". It then deletes every match that still exists, and for .dll files it only raises an alert if deletion fails. The wildcard is a raw prefix match, so for ID 1 it also picks up WebService_12.cs, WebService_15_3.dll and so on. Those belong to other applications and get deleted too.

I'll keep the enumeration as is and add a filter on the file name without extension. It must either equal "WebService_<id>" exactly or start with "WebService_<id>_", which covers the versioned proxies. Both checks are case-insensitive, matching how the file system treats names. I prefer this to tightening the glob pattern, because a single pattern can't express "exact or underscore-suffixed" cleanly. The comment needs updating to match. A test should create proxies for IDs 1, 1_2 and 12, delete application 1, and confirm that only the ID 12 files survive.